In online races the boost button does nothing useful: pressing it reverts the speed gain at once, and the button goes straight to its cooldown look. The boost should last as long as a full charge of held boost, 4.5 seconds. During that time the player should be visibly faster and the button should show a boosting state. Only then should the cooldown begin.

`NetworkBoost.ResetSpeed` has no yield before it subtracts `LoadedBoostPower` from `player.speed`, disables the motion blur and recolours `SpeedText`. So the coroutine runs up to its yield inside `StartCoroutine`, in the same call as `Booster`, and the boost is undone at once. The online race test currently pins that: the button is black 0.1 seconds after `Booster`. I'll put a 4.5-second wait at the top of `ResetSpeed`. The coroutine already exists for this purpose, so a separate timer in `Update` would only duplicate it.

The test has to pin the new timing. It reads the `NetworkPlayer` speed before boosting. 0.1 seconds after `Booster`, the button should be #00C8FF and the speed about 10 higher. I use ranges because speed may drift a little. After another 4.5 seconds, the button should be black and the speed back within 0.5 of where it started. After 16 more seconds, the button should be green again. The race's end assertions stay the same.